In the panorama tool view model, the result of resolving the input image is named as if it were a path. It is actually an object that exposes a local path, so the name misleads readers. Rename it so the code reads accurately, with no change in behaviour.

In PanoramaToolViewModel, the generation flow awaits _fileResolver.ResolveAsync(imagePath, MediaKind.Image) on the thread pool and stores the result in a local called resolvedFilePath. The code then reads resolvedFilePath.LocalPath to decode the bitmap. That means the value is not itself a path but an object that carries one. As a result the name reads oddly, as "path dot path". The variable is local and only used in the null check and the FilePathToBitmapImage call, so renaming it to resolvedFile is contained.

I'll keep the logic exactly as it is. The null check still shows the "Cannot resolve file path" caution, and that text stays because it describes the failure accurately. Nothing else in the file should refer to this local, but I'll search the method to be sure there are no later uses. Since this is a pure rename, no new test is needed. Any existing tests of the generation path should pass unchanged.